The ribbon item "结束接边编辑" does nothing when clicked. It becomes enabled while an edit session is open, for example after drawing a planned water line with 规划设计, but clicking it leaves that session open. Users then have no way to close the session from the ribbon. Clicking it should end the edit session of the current editable layer, the one chosen in 可编辑设置, and save the edits rather than discard them, so that drawn features persist. A test should cover this through the real UI flow.

The command behind "结束接边编辑" has an empty OnClick. Its Enabled override gates the item on an edit session being open, and the comments describe it as the current layer's workspace's session. So the button lights up and then does nothing. After a user sets the current layer in 可编辑设置 and draws with the 规划设计 form, the workspace stays in editing with no ribbon path to close it.

The fix is to make OnClick end that same session. I take Global.CurrentFeatureLayer's FeatureClass as an IDataset, get its Workspace as IWorkspaceEdit, and call StopEditing(true). I pass true because the command's job is to finish the edits, not throw them away. A user who drew lines expects them kept, and discarding would silently lose work. I am deliberately using the same source Enabled relies on, the current feature layer, rather than searching the map for whatever workspace is being edited. The button's state and its action should agree. If the dataset cast fails I just skip. I want to check whether CurrentFeatureLayer itself can be null when Enabled is true. Enabled should already rule that out, but I am not adding a separate guard for it here.

For the test, I drive the real flow. I open the map and pick "规划给水管线" in EditSetFrm and confirm. I then open frmPlanDesign and press btnStartDraw and btnDraw, and draw a polyline via user.Polygon. At that point I assert the workspace IsBeingEdited, which also shows that the ribbon item should be enabled. I click "结束接边编辑" through user.Ribbon and assert the session has ended. The feature count should be the original plus one, which proves the edit was saved and not discarded. A small Press helper performs button clicks by control name and pumps DoEvents. That needs System.Windows.Forms in the test file's usings.

Because the sample data is shared between tests, the test must clean up after itself. It finds the newest line by highest OID. It then reads its 起点点号 and 终点点号 values to locate and delete the two endpoint features in "规划给水管点". It deletes the line too and closes the plan form. Those deletes run after the session has stopped, so I should confirm they work against this workspace outside an edit session.